Frame checksum verification finds the high byte of the 16-bit checksum at a fixed offset from the end of the frame instead of following the frame's defined trailer layout, so it silently breaks if that layout ever changes. Separately, the injector parsing loop stores resistance, inductance and response readings in a variable named as if it held only response times, which misleads readers. Both should read correctly.

When a frame is verified, a buffer is built from the start byte plus the frame, and the expected checksum is read from the frame's tail. The low byte comes from the last position. The high byte comes from a hard-coded two-from-the-end. The class already has a postamble size, which I take to be the trailer that carries the checksum, so the high-byte offset should be written in those terms. Then the checksum location and the frame layout cannot drift apart. I still need to check that the postamble size really is 2. If it is, behaviour stays exactly the same. If it is not, the hard-coded offset was already reading the wrong byte. I'm leaving the low-byte index at the last position, since that holds whatever the postamble size is. A test should build a valid frame, confirm it verifies, then corrupt each checksum byte in turn and confirm verification fails.

In the cable/injector parsing loop, one double is parsed from each string. Depending on the index, it goes into resistance, into inductance in microhenries, or into response time in microseconds. The variable is called dResponse, which suggests all three are response times. Renaming it to dMeasured describes what it holds and changes nothing else. No other call sites are affected, because the variable is local to the loop.